The loop that splits long AI frames into sub-steps of at most 50 ms uses the cryptic names `ms2` and `scl`. Their purpose is hard to see when reading or debugging AI movement. The names should say what they hold, and the stepping behaviour must not change.

When `isAIControlled` is set, the code halves `ms2` and doubles `scl` until `ms2` is no more than 50. It then runs `scl` iterations of `ai.calcFrame` and `doMovePlayer`. The last iteration takes whatever remains, `ms - ms2 * (scl - 1)`, so the sum of the steps equals `ms` even though the right shift truncates. `ms2` is really the per-step duration and `scl` is the step count, so I'm renaming them `stepMs` and `numSteps`. That is the whole change.

I could rewrite the computation, for example as a ceiling division, but that would change the step sizes and counts and so the movement results. I'm keeping the arithmetic identical and renaming only. Both variables are local to this block, so nothing else needs updating. A test should check two things for values of `ms` at and above 50: the steps still sum to `ms`, and the step count stays the same.